The host can only build the character select scene. Intro, main, tutorial, the normal and big-map lists, finale, game and collection have no builders, so the game cannot reach them. The character select scene is also only partly built. The tip panel, the more-games popup and the language panel are empty hidden objects with nothing to show or press. The more-games light has no image to animate. The stage-select doors and the exit notice do not start where the scene expects. Every scene should be buildable, and the character select jobs should work end to end: tips, language, more games, back key, finale.

Right now `Register` clears `Engine.sceneBuilders` and adds only `CharacterSelectScene`. Any scene change to "IntroScene", "MainScene", "Tutorial", "NormalListScene", "BigmapListScene", "FinaleScene", "Game" or "CollectionScene" has no builder to call. Each needs a builder method in the partial `Scenes` class (`Intro`, `MainScene`, `Tutorial`, `NormalList`, `BigmapList`, `Finale`, `GameScene`, `Collection`), and `Register` has to map each scene name to it. Those builders are their own pieces of work. In this file the job is the registration, plus making the character select scene complete.

In `CharacterSelect`, the tip panel, more-games popup and language panel are each a bare hidden UI object with the component added. None of their serialized references are wired: the tip panel's buttons and image sets, the popup's rects, the language panel's buttons. `Filler.Fill(canvas)` runs last and probably covers whatever is still null. So the scene likely loads without errors, but the panels have no real children to animate or click. I want each panel built by a small helper, `TipPanelObj`, `MoreGamePopupObj` and `LanguagePanelObj`, that creates the real hierarchy and sets the fields by name with `Build.Set`. Wiring the references explicitly is better than trusting a filler to invent matching objects, because the behaviour under test depends on which rect moves and which image fades.

The tip panel has an autofill pair and a cancel pair of image sets, each a sized image at y 250 or -150, with demo images and check texts inside. It also has autofill and cancel buttons bound to `StartAutoFillTip` and `StartCancelTip`, a close button bound to `ClosePanel`, and the autofill colours. The more-games popup needs a full-screen `fadeInOutImg`, a box as `moreGamePopupRect`, and `firstStartTargetRect` set to the more-games button's rect so it flies out of that button. It also needs three game buttons calling `AdClickEvent` with 1 to 3. The language panel gets seven buttons named from `DataBase.LANGUAGE` in enum order, each calling `LanguageChange` with its index, plus `popupRect`, `bgImg` and `btnImgSet`. In both loops the index must go into a local before the lambda captures it. Otherwise every button would pass the final value.

Smaller fixes belong here too. `MoreGameLightEft` cycles sprites, so it needs a real Image, with `myRect` and `myImg` set alongside `myImgSprSet`. The deer and wolf stage-select panels should start at x 420 and -420, open beside the views, since that is where a scene change leaves them. Each view gets a `FlowerParticle`. The exit notice moves from y -260 to 100.

The four hidden finale objects are currently placeholders in a loop, and the ending line rect is a separate hidden placeholder image. I want them to come from a `CharacterSelectFinale(m, c)` helper that still needs writing, so the finale unlock and ending sequence get real content. It has to run before `Filler.Fill` so the filler does not pre-empt its fields.

Tests should pin down several behaviours. On first launch, the loading overlay stays up while the cloud save loads into PlayerPrefs. After that `FirstStart` is 0, the tip button stays hidden, and the character buttons pulse. A later launch skips the load and shakes the panels once before they settle at zero. Tests should also open and close the tip panel, confirm each language button changes language, and confirm the more-games popup opens from its button. `Engine.errors` should stay empty throughout.